Legend titles are fitted and clipped to the legend box through title-specific helpers that are separate from the fitting and clipping used for the rest of the legend content. Two title paths carry this logic, and it can drift from the rest of the legend. I want both title paths to use the same shared fitting and clipping as the rest of the legend. The goal is that overlong title lines are truncated consistently and inside the same bounds as other legend text.

In both title-drawing paths the code does the same work for each title line. It measures the line with rbjbe, builds measureBounds at iTitleLeft/iTitleTop, and calls the instance method FitTitleBounds(legendBox, ref measureBounds, false). If that returns true and the fitted width is smaller than the measured width, it calls ClipText to shorten the string. It then adds a LegendText, and in the second path also a BatchTextDrawItem whose measured rect is written back by ref. The title fitting lives in its own helpers, separate from the fitting used for other legend content, so the two can drift apart.

I'll point both call sites at the shared helpers: ClipToLegendContent for the bounds fit and rbjzb for truncation. The name rbjzb is unclear, but it takes the same arguments as ClipText. The argument lists stay identical: legendBox, the ref bounds, and false. The strict less-than width check also stays, so a line that exactly fits is not clipped. I'm not wrapping the old title helpers around the shared ones, because that would keep two entry points alive. I still need to confirm that ClipToLegendContent has the same true/false meaning as FitTitleBounds and updates measureBounds the same way. I also need to check whether FitTitleBounds and ClipText now have other callers or can be removed.

A test should render a legend whose title line is wider than the legend box and check that it is truncated identically in both paths. It should also check that a title that fits, including one exactly at the available width, is left unchanged.